The step that moves the gripper platform across the safety offset is hard to follow because its local names give no hint of their role. The crossing flag is called `changed2`. The X and Y arm axes are `bz1` and `az1`, which reads as if they were Z axes, and the two "needs to move" flags are `change` and `change2`. I want names that say what each value means, so that anyone reviewing or changing this safety-related move can trust their reading of it. Behaviour must stay exactly as it is.

Today the code sets `changed2` to the XOR of two tests: whether `gripperZ.GetRawPos()` is above `gripper.SafetyOffset`, and whether `param.PlatformY` is above it. The comment already says the XOR means the move crosses the boundary. When the flag is true, the code fetches the axes named by `biaxialAxes.XAxisName` and `YAxisName` into `bz1` and `az1`. It then sets `change` and `change2` when each raw position minus `SafetyX` or `SafetyY` is greater than 0.01f. If either is set, it calls `MoveAbs` and gives the flagged axes their safety value while the other axis keeps its current position. The names are the whole problem. `bz1` holds the X axis just after `bz` was used for Z, and the numbered flags say nothing. The same kind of cleanup is being done in the neighbouring engine files, for example `r1` becoming `stepOk` and `pl1`/`pl2` becoming position lists.

I will rename in place: `crossesSafetyOffset`, `armXAxis`/`armYAxis` and `moveX`/`moveY`. I leave every expression, comparison, threshold and call argument untouched, so the code does the same thing. I considered pulling the safety move into a helper, but that would mix a structural change into a pure rename and make review harder. I keep the `0.01f` test in the same one-sided form. Whether that form is right deserves its own look, separate from this rename.

Nothing outside this method should need changes, because all of these are locals. A test should pin down that when the XOR is true, `MoveAbs` goes to `SafetyX`/`SafetyY` only for the axes whose position exceeds them by more than 0.01. When neither axis does, there is no X/Y move. When the XOR is false, no safety move happens at all.